The report settings dialog is awkward to use. Email groups in the checked list need a separate click to select an item and another to toggle its checkbox. The window is taller than it needs to be, and it opens centred on its parent instead of on the screen. Groups should toggle with a single click, and the window should be more compact and open in a predictable place.

Right now CLB_EmailGroups is a CheckedListBox with only Height set to 60. A CheckedListBox's default behaviour makes the first click select a row and the second toggle it, so choosing several email groups takes twice the clicks. Turning on CheckOnClick in the same initializer fixes that and touches nothing else. It does not change what gets saved, because the checked items are presumably read the same way on save.

The form is set to Width 520 and Height 640 with StartPosition CenterParent. I'm lowering Height to 600 and keeping Width. The controls are probably placed by a layout that doesn't depend on a fixed form height, but I still need to check that the bottom controls and buttons stay visible at 600. CenterParent does nothing useful when there is no clear owner. Since the plugin's windows are opened from the client's main thread, CenterScreen is more predictable. A test could check that CLB_EmailGroups.CheckOnClick is true and that the form's StartPosition is CenterScreen.